The module startup and shutdown code in Module1 is hard to follow. Its state fields and helper methods have opaque names like ct, cv, cz, cw, dx, dy, dz, gx, gy, ha, ho, hr, im, il and io. Anyone reading the load, unload and exit-callback paths, or the handle-lock counting, has to trace each one back to learn what it means. Comments and tests refer to the same cryptic names. I want every one of these members renamed to say what it does, with the comments and tests updated to match and no change in behaviour.

Module1's lifecycle code works, but it reads like a puzzle. Take ShouldUnloadNative: it reads as "gx() && !ct || gy() && !cv && state is uninitialized". To make sense of it I have to remember that gx and gy both just return true, that ct is set once _initatexit_m has run in the load routine, and that cv is set once native startup has been claimed. RunExitCallbacks clears ct, cz and cv. The load and unload paths do an Interlocked.Decrement of cw and call hr only when it reaches zero. RunNativeEntry does the matching increment before calling ho. The handle lock uses im, il and io, and the exit list lives in dx, dy and dz.

Nothing here is actually broken. The cost is in maintenance. The comments already have to say things like "only the caller that takes it to zero goes on to run hr", and that sentence only means something to someone who knows what hr does. So I am naming each member after its role. ct becomes IsPerProcessInitialized, cv becomes IsNativeInitialized, cz becomes OwnsNativeStartup and cw becomes LoadCount. The three exit-list fields become __exit_list_size, __onexitbegin_m and __onexitend_m. Those last names match the existing __exit_list_size_app_domain and the __native_startup_state family, so the module keeps one convention. The methods become HasPerProcess, HasNative, RunInDefaultAppDomain, LoadModule, UninitializeProcess, GetLockObject, AllocateManagedHandle and FreeManagedHandle.

I considered a bigger cleanup. I could fold HasPerProcess and HasNative away, since they always return true, or merge the two decrement-then-maybe-uninitialize blocks into one helper. I am choosing a pure rename instead. Either cleanup would change what the boolean expressions look like and invite questions about whether behaviour moved. Keeping every expression, increment, decrement and order of calls identical makes the change easy to check by eye. The operator precedence in ShouldUnloadNative has to stay exactly as it is: the && binds tighter than the ||, so the startup-state test applies only to the native branch. I will not add parentheses that could be read as changing that.

The edges I care about are the ordering guarantees the comments describe. In both the exit-hook path and the failure path, the LoadCount decrement stays before the app-exit callback, and UninitializeProcess still runs afterwards and only when the count hits zero. RunExitCallbacks still clears IsPerProcessInitialized first. It calls _cexit and resets the startup state only if OwnsNativeStartup is set, and clears IsNativeInitialized last. EnsureManagedHandle still nulls ManagedHandle before AllocateManagedHandle, and ReleaseInitCount still frees only when InitCount reaches zero. The exit list setup keeps the 128-byte allocation, sets begin equal to end, and keeps the size of 32.

Beyond this file, the renames have to land everywhere these members are used. That means the field declarations, the definitions of the helpers, the _exit_callback call to RunExitList, and the load routine that sets the flags. The inline comments that mention the old names need updating too, such as the one tying the 128 bytes to "dx = 32". Any other callers in the project still need a look so nothing keeps referring to the old names.

The tests should pin down that behaviour is unchanged under the new names. After a full load, __exit_list_size should be 32 alongside __exit_list_size_app_domain. After FinalizeAfterFailure and an unload, IsPerProcessInitialized should be false. The shared-lock test should show that repeated EnsureManagedHandle calls return the same GetLockObject instance, and that the final ReleaseInitCount makes GetLockObject return null.